The database service's HTTP handlers sometimes report success, or fail badly, when they should not. A PUT to an ID that does not exist answers "Modified <id>" as if it worked. A PUT or DELETE on the bare resource path with no ID runs into an unexpected error. When a request fails with an exception, the caller gets the error text but not an error status. If the client disconnects before the reply is written, that failure is not handled. Callers need honest status codes: not found for a missing entry, a server error for failures. The service must keep serving afterwards.

Today the PUT and DELETE handlers check only that the path starts with "/" + _resourceName + "/" and then read request.Url.Segments[2] as the entry ID. For a URL that is exactly the resource path with a trailing slash, Segments has only two elements. The indexing then throws and ends up in the general catch. I will also require Segments.Length > 2 in both handlers. A bare path then falls through to whatever those handlers already do for a path that does not match, instead of failing on the index.

On PUT, ModifyEntry returns nothing, so the handler cannot tell an update from a no-op and always answers "Modified". I will have ModifyEntry return the ExecuteNonQuery count. A count of 0 means no row has that EntryID. In that case the handler sets 404, answers "Entry not found.", logs an error and returns before the success message. I prefer this to a separate lookup before the update: it costs one query instead of two, and the row cannot vanish between the check and the write. Anything else that calls ModifyEntry still needs a look, but ignoring the return value keeps such a caller working.

The general catch writes "Unexpected error: " plus the message but leaves the status code untouched, so a failure probably goes out as 200. I will set 500 there. The final write (ContentLength64, OutputStream, Close) runs unguarded. If the client has gone away, that write throws out of the request handling, and that can probably disturb the listener loop. I will wrap the write in a try/catch that only logs the failure, so the service keeps going.

Tests should cover these cases. A PUT to an unknown ID answers 404 with "Entry not found." A PUT or DELETE on the bare resource path does not give the unexpected-error reply. When the settings database is corrupted, a GET answers 500 with "Unexpected error" in the body. Once the file is restored, the next GET answers 200 again, which shows the service survived the failure.